Entering a call in the contest logger does almost nothing right now. The prefix and country boxes stay empty. No possible duplicates are suggested while typing. Tabbing out of the call field leaves the RST boxes blank. The dupe check never reports a station already worked on the current band and mode. Operators need these cues to log quickly and avoid duplicate contacts. They also want an option to match the typed text anywhere in a call rather than only at its start.

Today txtEntryCall_TextChanged only refreshes the super check partial box. FillFieldsWhenTabbingFromCallField is empty, and DupeCheckForm1TabFromCall always returns 0. Callers that rely on a dupe count, probably the pre-log check, therefore never see a dupe. The lookup helpers for prefix and country are being filled in alongside this, so on each keystroke I can put PrefixFromCall and CountryFromCall into txtEntryPrefix and txtEntryCountryWorked.

For the possible-duplicates label I walk QSOList.QSOlist and collect each call only once. The match is StartsWith with ordinal comparison, or Contains when chkAnyPortionOfCall is checked. An empty call yields nothing, which clears the label. I join the calls with spaces, so the test can compare plain strings like "K1ABC VE3ABC".

On tabbing out, I fill RST sent and received only when they are empty, so I never overwrite what the operator typed. The value comes from RigInterface.PH_CWorDig: "59" for phone, "599" otherwise.

A dupe is the same call on Variables.currentBand within the same mode class. Plain mode equality would miss variants of one class. So I compare PH_CWorDig of both the logged mode and the current mode. I return the count, and when it is positive I overwrite the label with a "DUPE:" message naming the band and mode.

Tests should pin down several cases. With "K1" only K1ABC is suggested. With the box checked, "ABC" finds both K1ABC and VE3ABC. After leaving W1AW on 10 m CW the label starts with "DUPE". Allowing duplicates, or switching to SSB, lets logging proceed.